Both steering behaviours, RacerSteering and SimpleSteering, store the vehicle's steering stat in a local named `sStearing`. The name is misspelled and doesn't say what it holds. Rename it in both places so the sensitivity calculation reads clearly, with no change in how vehicles steer.

In RacerSteering, the code reads `_vehicle.StatsInstance.Steering` into a local called `sStearing`. It then divides `sensitivity` by that value to get `steeringSensitivity`, which scales `newSteering` along with the sign taken from `normalAngle > 90F`. SimpleSteering has the same two lines. The name has two problems: "Stearing" is misspelled, and the "s" prefix is unclear. It sits right next to a comment about dividing by the vehicle's steering stat, so the mismatch is easy to notice.

I'll rename the local to `steeringStat` in both files. That matches the comment and says where the value comes from. This is only a local rename, so nothing outside each method is affected and the arithmetic stays the same. One edge case carries over unchanged: a steering stat of zero would still make the division blow up. No new test is needed. At most, existing steering behaviour should give identical results before and after.